The calendar-closed handler in the date editor control is still named `_valueEditor_CalendarClosed`. That reads like a leftover from a field that is no longer used. The code now subscribes through `Control`, so the handler name should follow that. The aim is consistent, readable naming across the editor controls, with no change in behaviour.

Today `OnBeginEdit` subscribes `_valueEditor_CalendarClosed` to `Control.CalendarClosed`, `OnEndEdit` unsubscribes it, and the handler just calls `EndEdit()`. The prefix suggests a field called `_valueEditor`. The subscription actually goes through `Control`, so the name misleads readers about where the event comes from. I am renaming it to `Control_CalendarClosed`, which follows the usual Sender_Event convention and matches the object the handler is attached to. The sibling combo-box editor is getting a similar tidy-up, where `tempArray` becomes `items`.

The risky part is keeping the subscribe and unsubscribe paired. Both must reference the same new method name, or `-=` silently does nothing and the handler leaks across edits. Since the handler is private, nothing else should reference it, though a quick search for the old name is worthwhile. A test should confirm that closing the calendar during an edit still ends the edit exactly once, and that after `OnEndEdit` a later close no longer calls `EndEdit`.